The Couchbase parser drops or mishandles the elements of array constructors such as `[1, 2, 3]`. The array node should receive the full list of element expressions, and the empty form `[]` should still give an array with no element list, so that downstream analysis sees correct array literals.

Right now rule 556 builds the T_ArrayConstruct node from yyv[yysp-1].yyTParseTreeNode, the single-node slot of the inner nonterminal. The comments on rules 559 and 560 say the element production starts a list and then appends later elements to that same list. So the value probably lives in the list slot, yyTParseTreeNodeList, and reading the node slot hands createNode the wrong thing, probably null. The empty alternative in rule 558 sets yyval.yyTParseTreeNode to null, which has the same mismatch: it writes a slot that rule 556 should not be reading.

I want both sides to use yyTParseTreeNodeList. Rule 556 will pass yyv[yysp-1].yyTParseTreeNodeList to createNode, and rule 558 will set yyval.yyTParseTreeNodeList to null. That keeps the empty case working: null still reaches createNode, and an array with no element list comes out. I still need to check that the node's init for T_ArrayConstruct expects a list argument and treats null as empty. Tests should cover `[]`, one element, and several elements, and confirm that the element count and order are kept.